Several expressions in the board generator, game manager and character scripts wrap a method-call chain in parentheses that serve no purpose. The extra brackets add noise and make the lines harder to read. The cleanup should leave runtime behaviour exactly as it is.

In the NPC spawn loop, the check on the drawn cell wraps each `this.transform.GetChild(randomId)` in its own parentheses before `.GetComponent<WalkableNodeCell>()` reads `isWalkable`, `isOcupied` and `isChest`. Member access already binds tighter than the logical `!` and `&&`, so these parentheses do not change grouping. The same pattern shows up around `GameObject.FindGameObjectWithTag(...)` in several `Awake` methods, and around the whole `Algorithms.AStar<SpriteCell, FlatHexPoint>(...)` call assigned to `path` in the pathfinding code. I'll remove only the redundant parentheses. The three cell conditions and the `!` on `isOcupied` and `isChest` stay as they are, and so does the repeated `GetChild`/`GetComponent` lookup. Caching the component in a local would be tidier, but it goes beyond a cosmetic edit.

The main risk is dropping a parenthesis that actually matters. I need to check that each `!` still negates only its own field access, and that every AStar call still closes right after its last lambda argument. Compiling the project should catch any mismatch. A spawn test would confirm that NPCs still land only on walkable, unoccupied, non-chest cells.